Two things need fixing in the main capture window. First, the byte highlight in the hex view is wrong when the selected field ends exactly at the end of a 16-byte line. Double-clicking the TCP flags, for example, treats the range as if it crossed onto the next line. Second, importing a trace file only works from inside an already open capture window. The welcome window shown at startup also needs to import a trace and then open the analysis. Tests should be able to run the Python analysis without building a window first.

The highlight code takes `debut` and `fin` as a half-open byte range. It computes the end offset as `getCharOffset(t, fin) - 1`, which assumes the character just before byte `fin` is the separator after the last selected byte. It also computes `ligneFin = fin / 16`. When `fin` is a multiple of 16, byte `fin` is the first byte of the next line. Its text offset then sits past that line's offset label, so `FinChar` lands in the wrong place, and `ligneFin` names a line the selection never touches. `ligneFin != ligneDebut` then sends a one-line range down the multi-line branch. The TCP flags case hits this: bytes 46 and 47, so `fin` is 48. I'd rather anchor on the last byte that is actually selected, `fin - 1`. The end offset becomes that byte's offset plus its two hex digits, and the end line becomes `(fin - 1) / 16`. This works at any position within a line, with no special case for line ends.

For importing, `OnImportNewTrameActionActivated` holds the whole flow inline. It opens the file chooser with `this` as parent, writes the chosen path, calls the private instance `RunPython`, hides itself, and opens a new `Window`. I'll move the body into a public static method that takes the requesting `Gtk.Window`. That window becomes the chooser's parent and is the one hidden. The existing handler just forwards `this`, and the startup window's button can call the same method. Copying the dialog code into the startup window would duplicate it. `RunPython` must become public static too, which looks possible because it reads the trace path from the static `MainWindow.DataContainer.file` rather than from instance state. That's probably also why a test fixture setup can call it directly. I still need to confirm `RunPython` touches no instance member.

I'll also write `System.IO.Path.GetFullPath` in full where the output files are read (`out.txt`, `.trames_gui.txt`, `.f_bouton.txt`). This avoids any clash between a bare `Path` and a Gtk type of that name. The generated startup window needs its `Build` wired to a delete handler that quits the application, since closing the first window should end the program.

A test should write a small trace with a 74-byte TCP SYN and a 42-byte ARP frame into a temp file. It should run the script from the executable's directory and construct a `Window`. It should check the frame list, where the unsupported frame shows placeholders, and the layer tree. Then it should activate tree rows and read back the tagged bytes. The IPv4 header must give bytes 14 through 33, and the TCP flags exactly 46 and 47. That second case pins the line-boundary fix.